When the player faces an NPC (the docent, Zero, or an ordinary NPC) that is walking upward, the player controller treats it differently from an NPC that is stopped or walking down, left or right. The "NPC is idle or just moving" handling works for every state except upward movement, and this happens in all four facing directions. So an NPC heading up does not get the same player response as one heading any other way. Moving up should count like the other movement states, so NPC encounters behave the same whatever direction the NPC happens to walk.

In the player controller, each of the four directional rays (ray_up, ray_down, ray_left, ray_right) looks at the NPC it hit. For each of the three NPC component types it might find, Docent_script, ZeroScript and Npc_script, it runs a chain of branches keyed on that component's step. One else-if branch groups the states where the NPC is not in a conversation state: STOP, MOVE_DOWN, MOVE_LEFT and MOVE_RIGHT. MOVE_UP is missing from every one of those groups. That makes twelve conditions with the same gap, four rays times three NPC types.

The cause looks like an oversight copied across every block. The list names three of the four movement directions, and nothing in the surrounding branches suggests upward movement should be special. When an NPC's step is MOVE_UP, the check falls past this branch, and the player probably reacts as if nothing blocking or idle were there. That could let the player walk into or through an NPC that is moving up, or skip whatever this branch does for idle and moving NPCs. The body of the branch still needs a look to confirm the exact effect, but the fix does not depend on it. MOVE_UP only has to get the same treatment as its three siblings.

I'm choosing the smallest correction that matches the existing style: add MOVE_UP as one more alternative in each of the twelve conditions. The code does suggest tidier options. One is a helper per NPC type such as "is idle or moving". Another is caching the GetComponent result instead of calling it once per comparison. A third is inverting the test so it excludes the conversation states instead of listing the movement ones. Inverting is risky, though, because it would quietly pull in any other enum values, and I haven't checked all of them. The helper and the caching are reasonable cleanups, but they would reshape a long, repetitive method for what is really a one-state omission. For now I'd rather keep the behavioural change narrow and easy to review.

On edge cases, any step value not in the list, presumably the conversation-related states, must still fall through exactly as before. Only MOVE_UP joins the group, so those paths stay the same. I also need to confirm that Docent_script.STEP, ZeroScript.STEP and Npc_script.STEP each define MOVE_UP. The added comparisons would name it on each enum, so it has to exist there for the code to compile. If an NPC type is ever found with a different component, the earlier branches already decide which GetComponent path runs, and I'm not touching that.

Nothing outside these conditions should need to change for the fix itself. However, the docent-driven elevator sequence and the dormitory NPC that walks after talking both involve NPCs moving while the player is nearby. The talk and event scenarios now being exercised are probably where a MOVE_UP NPC actually meets the player. I should run those flows to make sure the new branch doesn't disturb conversations that begin right after an NPC finishes walking.

A test should place an NPC of each type directly in the player's path with its step set to MOVE_UP. It should then assert that the player responds exactly as it does when that NPC's step is MOVE_DOWN, MOVE_LEFT, MOVE_RIGHT or STOP, checked from at least the upward-facing ray and ideally from all four. It should also pin that a conversation-ready NPC still triggers talking rather than this branch, so the widened condition doesn't swallow the conversation path.